Connecting to an Oracle GUID database ignores the configured GUID password and always uses a fixed hard-coded one. Setups with any other password cannot connect. Separately, the authority description code still uses DBType member names the enum no longer has, so it does not build.

Right now the ORACLE8I case builds an oracleguiddbclient from Settings for the server, port, SID and database name. The last argument is a fixed literal password instead of a setting. Any site whose Oracle GUID account uses a different password fails to connect, and nothing in the configuration can change that. I will pass Settings.GUIDPassword there, so the password comes from configuration like the server, port, SID and database name. The client is still created with an empty user argument. Before relying on it, I still need to check that GUIDPassword is actually saved and loaded by the settings UI.

The DB_AUTHORITY description switch uses ACCESS97, MYSQL and ORACLE8I. The DBType enum elsewhere is now spelled ACCESS, MSSQL, MySQL and Oracle, so I rename the cases to match. Each case keeps the same string format, so the output should not change. A test should check that the Oracle client gets the configured password and that the authority string for each DBType is unchanged.